The velocity-match steering returns the interpolated world position instead of a velocity, so NPCs get pushed toward the world origin's offset rather than toward the target. The facing check also measures against the NPC's side axis instead of where it faces. Both need to use proper velocity and forward direction.

Right now doVelocityMatch lerps from npcTrans.position toward targetTrans.position by Time.deltaTime * smoothing and hands back that point itself. That is a position, not a velocity. For an NPC far from the origin the result is dominated by its own coordinates. The fix is to subtract npcTrans.position from the lerped point, which leaves the step toward the target as the velocity. I keep the Lerp instead of rewriting it as a direction times speed, because the smoothing behaviour is what callers already tune. The direction test further down, probably what IsFacing uses, builds forwardVector from transform.right. So a target off to the NPC's side counts as "in front". It should use transform.forward.

Tests should pin down three things. An NPC at (1000,0,0) with a target at (1000,0,100) should get a pure z velocity that scales with deltaTime and smoothing, with no x component left over. A target straight along +x should not count as faced. The existing diagonal IsFacing cases should still pass.